On the invoice-issuing screen, picking a year and a document type such as C21 shows a settings label whose "Ultimo n.prot." line is wrong. It often reads 0 even when invoices of that type already exist for the year. It should show the last protocol number actually used for that type and year, so users can tell where numbering stands.

SettaLabelImpostazioniTipoDoc builds the label text. When Anno is not 0, it asks db.UltimoValore for the highest NProt in the Articoli table, filtered on Anno and TipoDoc. The problem is that Articoli does not reliably carry the invoice document type. An invoice on register V1 can have an empty TipoDoc there, while the real type, for example C21, lives on the matching row in Fatture. So filtering Articoli by TipoDoc finds nothing and the label reports 0. Fatture has Anno, TipoDoc and NProt for each invoice, so the fix is to point the same UltimoValore lookup at Fatture. The column names and the filters stay as they are. I don't need to join back to Articoli, because the protocol number is already stored on the Fatture row.

I should check that UltimoValore matches column names without regard to case, since Fatture may spell the column Nprot. For the test, I'll insert two Articoli rows with an empty TipoDoc on V1, plus two Fatture rows of type C21 for 2019 with protocol numbers 1 and 2. Then I'll open RegFatture, set the year and type, fire TipoDocX_Trovato, and assert that the label contains "Ultimo n.prot. 2019: 2".